The left-right-left kick-pad combo on the touch controls, for the Martin and salterupr controllers, either fails to fire or fires when it should not. It should play Base.pronosniylevoyrukoy only when each tap comes within about a second of the one before.

The touch tests already cover single pad strikes and held pads, but no test covers a sequence across the two kick pads. The combo is meant to be tapping the left kick pad, then the right, then the left again. Each step has to follow the last within a time window, and a slow first gap should reset the sequence rather than let it finish late. I am not yet sure how the controllers track the timing between steps, so I need to look at their combo handling. Probably either the timer does not reset or the combo never completes through touch input at all.

The test should run for both controllers. In the first run, two seconds pass (120 frames) between the first left tap and the right tap, and the combo must not play. In the second run, each gap is 20 frames, and Base.pronosniylevoyrukoy must play exactly once.